When the MaxPageSize config setting holds something that isn't a usable number, such as text, a negative value or "00", the uploader ends up with a page size of zero or less instead of falling back to 500. Uploads should always page with a positive row limit.

Today the guard only filters out a null setting, the exact string "0" and the empty string. Anything else goes to int.TryParse, and its result is ignored. A failed parse writes 0 into iMaxPageSize, so a value like "abc" sets MaxPageSize to 0 despite the pre-set 500. Values such as "00" or " 0" slip past the string check and also parse to 0, and "-5" parses cleanly into a negative page size. The later paging code still needs a look, but a zero or negative limit probably breaks it, perhaps through a division or a loop that never advances.

I could add more string cases to the guard, but that never covers every form. The parse itself is the real check. So I assign only when TryParse succeeds and the value is greater than zero, and I leave the existing guard in place. I also update the comment to say "positive". Tests should pin that a missing setting, "", "0", "00", "abc" and "-1" all give 500, and that "250" gives 250.